The helpers that drive modal dialogs in the UI tests live privately inside the explorer test class. They let a test answer each modal form in turn, collect what each form said, and type a name into a selection dialog. Tests in other areas now need the same thing: the start-up loading flow, the view-data options selector and the live-readings prompts all raise modal dialogs. They cannot reach these helpers. Any test class should be able to answer a chain of modal dialogs the same way, instead of copying this delicate code.

The explorer tests keep three private helpers. Waiting reaches into Mono's Application.MWFThread through reflection and reads the thread context's MainForm, which is the form whose modal loop is running now. Answering hooks Application.Idle, answers each form in the order they appear, and cancels any form beyond the answers given. It records a message box's text, or else the form's title, and asserts at the end that nothing went unanswered. Fill types into a selection dialog's TextBox and presses "Select". All of them are private to the explorer test class, so the start, view-data and live-readings tests cannot use them.

I am moving them into the shared static helper class that already holds IsMessageBox, Press, Call and the Any binding flags. Answering and Fill become internal static, while Waiting stays private because only Answering needs it. I could derive a base class instead, but the other helpers are already static members that tests reach this way, so keeping one place is simpler. The shared file then needs System.Collections.Generic for List and Xunit for Assert. The explorer class drops its copies and calls the shared ones, and its Menu wrapper stays as it is.

The behaviour has to stay exactly the same. A form that has been answered but whose DialogResult is set stays the MainForm of the context until its loop unwinds. The check on DialogResult != None is what stops the form beneath it from being answered too early, and invisible or null forms are skipped. The tests that prove the move works are the new callers. One is a first-run load where the workspace choice is cancelled and only one dialog is seen. Another is the options selector picking a second file through a file dialog. A third is a workspace picked with Fill when there is no current workspace.